The ICD-10 (МКБ-10) dictionary object cannot be handled by the shared object-controller machinery that edits a record and updates its list row. That machinery expects a row key and display text. The ICD-10 object should expose its numeric key and name so it works with that machinery like the other dictionary objects.

Today MKB10Object derives only from BusinessObject. It has ID_MKB10 as its key field, and NAME probably carries the text. Controllers built on BaseObjectController take and return IBusinessObject, and a list row is found by its number or its Guid and shows its text. So this object cannot pass through them. The same treatment is going onto CURRENT_ACCOUNT, ATTRIBUTE, REG_CERT and SERIES, so I follow their pattern. I add the using for ralraRex.CommonEx.Base.ObjectController, implement IBusinessObject next to BusinessObject, and put the three properties in a region, public as in the other dictionary classes.

An ICD-10 code has no global Guid. RowGuid therefore returns Guid.Empty, and a comment says that RowId locates the row. This mirrors ATTRIBUTE, which returns 0 for RowId because it has only a Guid key. RowId maps to ID_MKB10 and RowText maps to NAME. A test should check that RowId equals ID_MKB10, that RowText follows NAME, and that RowGuid is always empty.